Signing and verifying text that contains non-ASCII characters, such as accented letters or other Unicode, does not work. Those characters are reduced to "?" before hashing, so different strings can share a signature. Signatures should cover the real text content.

Today HashAndSignBytes and VerifySignature both turn the input string into bytes with Encoding.ASCII before hashing. ASCII encoding swaps every character outside the 7-bit range for a question mark. Two strings that differ only in non-ASCII characters therefore produce identical bytes, and so the same signature. Switching both methods to Encoding.UTF8 keeps every character distinct. For pure ASCII input the UTF-8 bytes are identical, so signatures already issued over ASCII-only text still verify. Any stored signature made over non-ASCII text will stop verifying, which I think is acceptable because those signatures never really covered that text.

Both methods must change together, or sign and verify will disagree. Other places in the project that encode strings for this signer probably need the same switch and still need a look. A test should check three things. First, a round trip with non-ASCII text verifies. Second, two strings that differ only in such characters give different signatures. Third, an ASCII-only string keeps the signature it had before.